When the injector runs against more than one shadow DB, the events it publishes do not carry the right folder paths. The folder-path filter in the config is ignored, and the path lists of the DBs end up mixed or attached to the wrong filer. Also, once a run finishes (for example after filling retention, or after reporting an unknown event type), the process never exits. Each shadow DB should give events only its own filtered paths, tagged with its filer id, and finished runs should end cleanly with exit code 0. These paths need end-to-end tests so they stay fixed.

The setup path calls GetUsersFoldersLists without the folder filter, and inside it foldersAccessPathSqlLikeExpression is a local set to an empty string. So the configured foldersAccessPath_sqlLikeExpression never reaches the query. The per-DB readers for mailboxes and folders fill mailboxesList and foldersList and add them to the outer lists, but they never create a new list per DB. Every entry in mailboxesLists and foldersLists is probably the same object, holding the rows of every DB. On top of that, the DBs are read from the last one down, so appending puts the lists in reverse order against the filer ids.

The fix is to pass the filter through as a parameter and create a fresh list at the start of each reader. Each list then goes in at index 0 instead of being appended. I could reverse the iteration instead, but the reading order is tied to how the connections are set up. Inserting at the front keeps that logic untouched and still lines index 0 up with the first DB. A short comment there explains why.

The hang is separate. After Console.ReadLine, the RabbitMQ connections' I/O threads keep the process alive. Closing every connection cleanly would be the tidier fix, but an explicit Environment.Exit(0) is reliable. It also gives the exit code 0 that callers and tests can check.

The tests should pin down four behaviours. With two shadow DBs and the "share" filter, SysIds should be exactly 11 and 12. Each ObjectDisp should belong to that filer's share paths, and the filer_id header should match the SysId. Filling retention for 2 days should exit with code 0 and print "Finish events population in retention". Every timestamp should fall between hours 6 and 15, with dates of exactly yesterday and the day before. With 20000 messages already queued, the run should log "more than 20k messages in queue, not generating" and leave the count unchanged. An "nfs" event type should print the unsupported-type message, exit, and publish nothing.